On the settings screen, changing the site address asks for confirmation with the generic popup, not text specific to changing the site, even though only that text should differ from clearing data. The change-password option and the "set by administrator" notes for attachments are also keyed to outdated values. Each should reflect the user's real situation.

The settings view model wires ChangeSiteUrlCommand to ClearDataAsync with PopupAlertType.DefaultConfirmation. The comment above it says the flow matches clearing data and only the popup text differs, but the generic confirmation means the text is not specific to changing the site. I'm giving it a popup type of its own, ChangeSiteUrl. The clear-data command moves from ClearDataConfirmation to ClearData, probably part of the same renaming of the popup types. Elsewhere, IsChangePasswordVisible compares AuthType against User, and the attachment-status message switch matches MdmManaged and Managed. These should be Internal, DisabledViaMdm and DisabledViaApi, which probably match how those enums now name their cases.

I'm keeping the shared ClearDataAsync path rather than adding a separate change-URL routine. Only the wording differs, and a second copy of the clear-and-reset logic would drift. Other parts need a look: the enum definitions, the popup handler that maps each type to its localized title and text, and any other code that uses the old names. Tests should check that each command passes its own popup type, that change-password shows only when authenticated with Internal auth, and that each disabled status returns the MDM or API message while other statuses fall through to the default.